Selling all surplus cards from the card list does not work. After pressing the sell-all button, choosing auto destruct mode and confirming, the copies beyond three should be destroyed on the server and the player should get red ether for each one. The screen should then show the new card counts and red ether total straight away, and the confirmation and result dialogs should close normally. Right now the flow breaks partway, so players cannot clear out duplicates in one step. It should work, and a test should cover it from start to finish.

`CardMake.StartDestructAll` has an overload that takes the card list's surplus as a dictionary of strings. It turns each key and value into an int with `int.Parse` and passes the result to the integer overload. The surplus values the card list builds are not plain counts, though. Each one is the count to destroy and the count held, separated by a comma. `int.Parse` on a value like that throws, so sell-all never reaches the server when it starts from the card list. The integer overload itself looks fine. Only the text conversion is wrong.

I could change the card list to send bare counts. But the held count is probably in that string for a reason on the list side, and other callers may depend on the pair. The smaller fix is to keep the format and have the string overload split each value on the comma and parse only the first part, the count to destroy. I'll also update the comment above the overload so it says the values are "count to destroy,count held", since the current comment says they are counts. Cards with no copies are still left out, and an empty set still ends at once, because that is handled downstream in the integer overload.

A unit test of the parser alone would miss the part users notice: whether the screen and dialogs behave after the destroy. So I'll drive the whole flow. I'll craft copies through `CardMake.StartCardCraft`, waiting on `OnCardBuy` after each one, until there are five of `CARD_ID` and four of `OTHER_CARD_ID`. Then I'll open the `CardAllList` scene and wait until a `CardListTemplate` for `CARD_ID` appears. After that, the test clicks `BtnSellAll`, then `_btnAutoDestructMode`, waits for the confirmation dialog titled "Card_0065", confirms it, and waits for the result dialog titled "Card_0152".

At that point the test checks that the server holds exactly three of each card. It checks that red ether rose by three times `DESTROY_RED_ETHER`, two copies for one card and one for the other. It also checks that `RedEtherLabel` shows the new total and that the `CARD_ID` row's count label reads "×3" without reopening the scene. Finally, it closes the result dialog and waits until `NowOpenDialog` is null, so that dialogs left open are caught. Fixing only the parse would leave the labels and dialogs untested.